The unit of work can run raw SQL queries only synchronously, so new async noticeboard code ends up blocking a thread while the database answers. Callers need a way to run a raw SQL query and await its results without blocking.

Today the unit of work's SqlQuery<T> calls _context.Database.SqlQuery<T>(sql, parameters) and materialises the rows with ToList, so the calling thread waits for the database. The new channel lookup builds a large recursive CTE in SQL and runs it through IUnitOfWork from an async Get method. With only the synchronous call it would block inside async code, which defeats the purpose of making the managers async.

I am adding SqlQueryAsync<T> next to SqlQuery<T>, with the same signature but returning Task<IEnumerable<T>>. It awaits Entity Framework's ToListAsync, which needs System.Data.Entity and System.Threading.Tasks imported. I keep the synchronous method so existing callers are not affected. The IUnitOfWork interface has to declare the new method, and any other implementations or test fakes of it probably need it too. A test should confirm that the async result matches what SqlQuery returns for the same SQL and parameters.